The doc comments in the table loaders misdescribe the load state. They say textBytes stays set when a duplicate Level aborts a load, and that anIndex keeps stale column entries across reloads. Anyone reasoning about reloads is misled, so the comments should match what the loaders actually do.

In this loader the LoadFromFile summary says textBytes is not cleared on the duplicate-Level path. The comment above the anIndex loop says entries are overwritten, not cleared, so a narrower reload leaves stale high positions. The sibling loaders set textBytes to null right before returning false when _AddItem rejects a repeat. The old wording therefore describes a retry-the-same-bytes behaviour that does not happen. The anIndex notes claim it persists across loads. I'm aligning them with it being cleared at the start of each load, and I still need to confirm that clear in each loader rather than assume it.

This is a comment-only edit here, so no logic moves. The same correction has to go into every sibling loader's field docs and loop comments, including the BuyGoldAdd guard note that relied on stale positions. A test could pin two things. After a duplicate aborts a load, the next LoadFromFile reads the data again. After a narrower header reloads, anIndex's Count equals that header's width.